The treatment order class no longer builds against the current core and security libraries. It still imports the old CSLA core and light namespaces and refers to enum members and security rights by their old names: the old empty-date maximum, the old charting, cycle-fill and review-scope values, and the legacy edit and MAR administration rights. Bring the class in line with the current names so the business layer compiles again. Stored values, defaults and permission checks must behave as before. Order editing and result recording have to keep requiring the matching rights.

This class reaches into several enums and helper types whose names have moved. The end-date field starts from a SmartDate built with the old maximum empty value. RequiredChartingType falls back to ChartingType.None when the stored "Type;RefGuid" string has no parseable type and RequireWoundObservation is false. CycleType stores CycleFillType.Other as null and reads a null column back as Other. CanBeReorderedOnDemand treats Other as "use the facility default". The review check tests the facility's ReviewScope against ALLnurse and ALLnonNurse. The edit and result rights are the V_EDIT_ORDERS, V_EDIT_ORDERS_BEHAV, V_MAR_ADMIN and V_MAR_ADMIN_BEHAV constants. The class also imports the CSLACore and CSLALight namespaces.

The cause is a rename in the shared libraries. Sibling classes already show the pattern. One moves its required-charting fallback to WoundObservation and Undefined. It also switches its record checks to RecordMedications, RecordLabs and similar rights, and another uses EditOrders for standing orders. So the fix here is to point every reference at the current member that carries the same meaning. Other becomes UseDefault, None becomes Undefined, and the empty maximum becomes MaxDate. ALLnurse maps to ManualByFacility and ALLnonNurse to ManualByPharmacy. The four rights become EditOrders, EditNonMedOrders, EditResults and EditNonMedResults. The two stale using directives go. SmartDate probably now resolves through DortaRex.GalsaNex.Core, which stays imported, but I still need to confirm that.

I could instead add obsolete aliases to the enums or cast numeric values. Aliases would keep the old vocabulary alive and mislead readers, since the current names describe intent better than the old ones did. Other hid the fact that the value means "fall back to the facility default", and it would diverge from the sibling classes already updated. Renaming at the call sites keeps the file consistent with the rest of the business layer. I will keep the local names nonNurseReview and nurseReview so the review logic reads the same, and only update the comment. It will describe the flags as manual entry by the facility or by the pharmacy, with facility users counted as facility.

The part that needs care is meaning, not spelling. The null mapping in CycleType must go to the same "use default" value that CanBeReorderedOnDemand checks. Otherwise existing rows with a null column would stop falling back to DefaultManualCycleType or DefaultImportCycleType. I still need to check that UseDefault keeps the numeric value Other had, since nulls and shorts are persisted. The same applies to Undefined versus None in the cached _requiredChartingType. I also need to confirm that ManualByFacility and ManualByPharmacy really are the old nurse and non-nurse bit groups. A mismatch there would silently change which orders need review.

For rights, the split must stay the same. Order type codes M, T and V get EditOrders for editing, and everything else gets EditNonMedOrders. For results, M and T get EditResults, and everything else gets EditNonMedResults. CreateChild and Save keep calling CheckAllowed with EditOrders before doing any work. Other files that still use the old names need the same treatment, and I will search for them.

Tests should pin down several behaviours. CycleType should round-trip UseDefault to a null column and back. CanBeReorderedOnDemand should use the facility's manual or import default when the type is UseDefault. RequiredChartingType should return WoundObservation or Undefined when the type part is missing, and keep a parsed value when one is present. The edit and result rights should be chosen correctly for each order type code. The review check should respond to each of the two manual-entry flags.